The flying enemy's line-of-sight check against the player misbehaves when the linecast hits only one collider. In that case it reads a stale or empty slot, which can throw or act on last frame's result. It should reliably use the real hit and notice the player.

In Update, FlyingFollows linecasts from itself to the player into a two-slot hits buffer and, whenever num is greater than zero, reads hits[1]. That assumes index 0 is always the enemy's own collider and index 1 is whatever lies beyond it. When num is 1, hits[1] was never written this frame. It holds either an older result or an empty entry whose collider is null, so the log line and the CompareTag("Player") call can throw or act on outdated data. The existing comment even admits this.

I'll read hits[num - 1] instead. That is still index 1 when two hits come back, and it falls back to the single hit when only one does. That keeps the two-hit behavior and makes the buffer never read out of date. I'll update the doc comment on hits to say this. A test should pin down the one-hit case (player directly hit, or enemy without its own collider in the cast) and the two-hit case with an obstacle.